Claiming a tournament reward for an entry the server does not hold has no coverage in the session tests today, so nothing pins down that the client gets a clear refusal carrying an error. I want that refusal covered by a test, so a bad claim reports back reliably instead of going silent.

The session tests already cover tournament flows, such as fetching a leaderboard, through a connected session: they register a listener with AddListener, write a message with Write, and poll with ServerLinkTests.waitFor. Claiming an async tournament reward for an unknown entry has no test. I probably need to make sure the server answers such a claim with a ClaimAsyncTournamentRewardError that carries an Error, rather than dropping it. The server-side handling and the message types may need a look or some work in other files.

The test builds a fresh TournamentEntryID from Guid.NewGuid(), so the server cannot know the entry. It writes ClaimAsyncTournamentReward, waits for the error listener to fire, and asserts that Error is not null. I use a random GUID rather than a real, already-claimed entry because it needs no setup and shows the unknown-entry case clearly. A double-claim case would need its own test.